Opening a project only picks up a handful of settings, namely HasUsers, ApplicationName and DisableDevelop. Everything else the property pages let a user set is not restored, the project's saved global variables are not restored, and the main window does not reflect the loaded settings. Loading also assumes the project has ribbon and forms assemblies, but a project that was just created with Syscmd.Project.Create has neither, so opening it fails. A freshly created project needs to open cleanly, and every saved setting and variable should be in effect after load.

Right now the loader builds CurrentSettings from three config rows and reads no other row of the project config table into it. The PropertyPagesForm now saves every browsable, simple-typed setting (plus LastBackUpdate) as a row named after the property, and variables are kept under the "Var." prefix. So after building the settings object I call ReadSettings with that same config table. ReadSettings overlays any non-empty kept values and rebuilds the global variables. I keep the three explicit assignments rather than relying on ReadSettings alone. ApplicationName and the two flags stay set even if they are not among the properties ReadSettings handles, and ReadSettings only overwrites a property when a kept value exists.

The second problem concerns new projects. Create writes only an ApplicationName config row and data-config rows with an empty Assembly, so no RibbonAssembly or FormsAssembly key exists. The setting lambda then returns Nothing, and LoadPart would be handed nothing usable. I guard both BuildRibbon and BuildForms on the setting being non-empty, which covers both a missing row and an empty value. I prefer a guard at the call site over making LoadPart tolerate empty names, because the table loop already uses the same guard. At the end of loading I call Syscmd.Project.ApplySettings(form) so the main window reflects the settings, the same way applying from the property pages does.

Tests should check several things. A project made by Create should open without a ribbon or forms part. A setting saved through the property pages should come back after a reopen. A "Var.x" row should appear in Vars on load. Reopening a different project should leave no stale variables behind.